Nothing in the engine tests checks that a skeletal mesh's debug skeleton rendering actually draws the bones in their animated pose. If that rendering breaks, or draws the bind pose instead of the animated one, nothing flags it. I want a test that animates a bone, hides the mesh, renders the skeleton through the world's debug drawer, and checks the frame shows a white bone line where the animated pose puts it.

The existing tests in this class use TestScene.Show with a fixture, build an actor through the Actor helper, render frames with TestScene.Frame, and inspect pixels. None of them calls RenderSkeleton on the skeletal mesh. So I'm adding one: an AnimationClip "Diagonal" with a single keyframe on bone 1 at time zero, translated by (-2, -2, 0), wrapped in an animation set through TestContent.AnimationSet and attached to an actor with a red Lambert material. I set SkeletalMeshComponent.Hidden to true so the mesh itself can't produce the pixels I'm checking. The first Frame advances the animator. Then I pass Animator.GetWorldTransforms() and world.GetDebugDrawer() to RenderSkeleton, and grab a second frame, passing 1 to TestScene.Frame.

For the assertions I sample near (-1, -1, -10), where the animated bone should end up. A thin line might miss one exact pixel because of rasterisation, so I check offsets of ±0.035 along x and use Assert.Contains for white over those three samples. That needs System.Linq for Select. To pin the pose down, I also assert (1, -1, -10) stays black. That point is probably where an unanimated bone would show, so this catches the case where the bind pose is drawn instead of the animated one. The exact expected coordinates depend on the fixture's skeleton layout, which I still need to confirm.